Parts that have no root orientation configured break when they are built. The object initializer calls Transform.Find with an empty or null name and then reads rotation from the result. Such parts should build normally and fall back to a neutral orientation.

The initializer already sets UseRootOrientation only when part.RootOrientation is non-empty. RootOrientation, however, is still always computed as buildObject.transform.Find(part.RootOrientation).rotation. For a part with no orientation name, Find is passed an empty or null string. Reading rotation from whatever comes back probably throws and aborts construction of the whole part record, even though the value would never be used because UseRootOrientation is false.

I'll add the same string.IsNullOrEmpty check to that field and use Quaternion.identity when the name is missing, so both fields follow one condition. A guard inside Find, or making the field nullable, would mean changing the consumers. Identity is a harmless default because UseRootOrientation already tells callers to ignore it.

One case stays open: a non-empty name that matches no child still fails as before. A test should build a part with an empty RootOrientation and check that it succeeds, that UseRootOrientation is false, and that RootOrientation is identity.